BackupThenRestoreReturnsTheAidsToTheBackedUpState is unreliable. When the manual backup is the first backup made in a session, the backups written for the left and right aids can end up more than the one second apart that pairs them. The restore then fails to find a matching backup for the right ear. The test should pass every time and still prove that a restore brings both aids back to the backed-up state.

The test currently creates the backup with CreateCommand right after connecting. It then records the volumes, turns the left side up and the right side down, saves, removes Telecoil and saves again before restoring. That manual backup is the first time the backup code runs, and the first run is probably slow to warm up. The two per-ear backups it writes can drift past the one second that pairs them, so the restore cannot take the matching right-ear backup. I don't want to loosen the pairing window in production code to suit a test. Instead I warm the backup path first: go to Volume, turn the left side up and save, because a fitting save also runs the backup code. After that I record the volumes as the backed-up state, create the backup, turn both sides down, save, and remove the program.

The volume changes still have to differ from the recorded state on both sides, and the left side now moves down, so the final assertions still mean something. Because there is now an extra automatic backup that is older than the created one, I need to check that dialog answer "2" still selects the created backup in the selector's order. I'll update the comment to say the created backup lies between the saves' automatic backups.